Loading a custom preference sometimes corrupts the value or fails. Today the stored value is unwrapped by trimming quote characters and replacing escaped quotes. That breaks when the inner JSON has other escapes (backslashes, newlines, unicode) or when its strings begin or end with a quote. Loading should return exactly what SaveCustomProperty wrote, and stored values that are not quote-wrapped should still load.

Right now the base64-decoded preference value goes through Trim on '"' and then every \" is replaced with ". That only half-unescapes a JSON string literal. Sequences like \\, \n, \t and \uXXXX are left alone. Trimming can also eat quote characters that belong to the inner JSON, for example a top-level string value or a trailing quoted field. JsonConvert.DeserializeObject<T> then sees malformed or altered text. Since SaveCustomProperty passes the value through ToJson, the real inverse is to decode the outer layer as a JSON string.

So I check whether the trimmed text starts with a quote. If it does, I deserialize it as a string with JsonConvert, which handles every escape correctly. If it doesn't, I pass the decoded text through untouched, so existing unwrapped values keep working. The StartsWith check uses StringComparison, which probably means confirming the System using directive. Tests should round-trip values whose inner JSON contains backslashes, newlines, escaped quotes and unicode. They should also cover an unwrapped raw JSON object and leading whitespace before the opening quote.